Right now the player's entry point takes the first command-line argument as a deep link and passes it in by hand. The startup code also attaches and configures the static database loader itself when it sets up the project settings. Both of these belong to the components that own them. The deep-link manager should read any deep link from the command line on its own. Project settings should arrive already able to load their database. Start should keep accepting an explicit deep link for callers and tests that supply one.

Main currently forwards args[0], when there is one, into Start. Start loads the LoginScreen scene, runs a frame, and then calls DeepLinkManager.Instance.ManuallyTriggerDeepLink with that argument. The ProjectSettings helper takes the ProjectSettingsInstaller placeholder, adds a Database.LoadDatabase component to the StaticDatabase game object, and overwrites its fields from a JSON literal that sets the asset bundle to "database" and the database name to "StaticDatabase". So the entry point knows details that the deep-link manager and the settings asset should be holding themselves. Since other files are changing to take over those duties, this file should stop doing them. Otherwise a link could fire twice, or a second LoadDatabase could end up on the same object.

I'm going to have Main call Start() with no arguments and register Asset<ProjectSettingsInstaller>() directly, then delete the ProjectSettings helper. I'm keeping the deepLink parameter on Start, because callers that are not running from a command line still have to pass a link in. After the first frame I still read DeepLinkManager.Instance into a local. Most likely it is that first access which lets the manager pick up the command-line link on its own, so I want it to run whether or not a link was passed. I'm also rewording the summary to say the command-line link is the manager's job. I still need to check that the placeholder settings and the manager really do what this file used to do for them.

Tests should pin down three things. Launching with a link on the command line triggers it exactly once. Passing a deepLink to Start still triggers it. The static database loads with the same bundle and name as before, with only one LoadDatabase on the StaticDatabase object.